Tab positions for My Trip, All Trips, Alerts, News and More are hard-coded as the numbers 0 to 4 in the view model and again in the tab renderer. Nothing ties those copies together, so reordering or adding a tab can leave them quietly out of step. Each tab's position should be defined once and referred to by name.

Right now OnFragmentPageChange sets each page-visibility flag (IsMyTripPageVisible, IsAllTripsPageVisible and the rest) by comparing indexView with a literal from 0 to 4. The renderer's two switch statements, one on itemClicked and one on pageIndex, repeat the same literals, and the one on itemClicked carries comments saying which tab each number means. Both places rely on that shared ordering, but nothing enforces it. I'll name the indices under Navigator.TabIndex (MyTrip, AllTrips, Alerts, News, More) and use those names in the view model and in both renderer switches. The renderer's code that calls OnFragmentPageChange passes pageIndex through unchanged.

The switch statements need compile-time constants in their case labels, so TabIndex members have to be const ints or something else usable as case labels. I choose int constants over an enum because indexView and the renderer's indices are probably plain ints from the tab control, and an enum would mean casting at every comparison. The values must stay exactly 0 to 4 so behaviour does not change. A test could pass each index to OnFragmentPageChange and check that only the matching flag is true.